The GOES panel shows the X-ray flux curves, but nothing in the running application ever fetches the flux. The GOES database only fills if someone updates it by hand, and the panel's "Update now" button does nothing useful. I want the station to download the one-minute GOES lists on the interval set in the GOESUpdate setting, with 0 meaning never, and also whenever "Update now" is pressed. The download must not freeze the window. Failures should show up in the Output panel, and the panel's last-update label should refresh afterwards. This matters because solar flares are what explain the SID signal.

Right now the main form's designer code sets up two timers, timerADCUpdate and timerGraphUpdate, and wires the GOES dockable panel only for its PrimaryGOESShowChanged and SecondaryGOESShowChanged events, which just redraw the graph. The panel's GOESDownloadRequested event is never handled. Nothing anywhere calls the download routine GOES.DownloadGOESData that I'm writing. The starting and stopping of acquisition enables and disables the two existing timers only.

I'll add a third WinForms timer, timerGOESUpdate, and a BackgroundWorker, backgroundWorkerGOES, as private fields in the designer. The timer Tick and the panel's GOESDownloadRequested both go to one handler, UpdateGOES. That handler starts the worker only if it isn't already busy, so a second request that arrives mid-download is dropped rather than queued. The download does network I/O and runs rrdtool, so running it on the UI thread, or in the Tick handler directly, would freeze the form. The worker's DoWork calls DownloadGOESData. It passes the output panel's window handle, captured on the UI thread, as the worker argument. RunWorkerCompleted runs back on the UI thread. There it reports any exception to the Output panel and calls updateLabelGOESUpdate. Unlike timerGraphUpdate, I can't bind the timer's Interval to the setting in the designer, because 0 means never and a Timer rejects an interval of 0. So the start code sets Interval only when GOESUpdate is greater than 0 and enables the timer on that same condition. The stop code disables it alongside the others.

A test should click "Update now" against a local stub server. It should wait for the last-update label to advance and check the stored record count. A second click after the stub list grows should store only the newer rows. Parsing needs its own test: sentinel values become U, and malformed lines are reported by line number.